When the app reopens, the window's saved position on a secondary monitor is often ignored. The saved size and place are thrown away even though that monitor is still connected. The window should come back on the monitor and at the size and position where it was closed.

Today the restore logic takes the work area of the display nearest the freshly created window and accepts the saved rectangle only if it overlaps that area. A new window usually opens on the primary display. So a placement saved on another monitor fails the overlap test and falls back to defaults, even though the saved rectangle is perfectly visible on its own monitor. The check is testing against the wrong display. I'll look up the display that holds the saved rectangle instead, using DisplayArea.GetFromRect with Nearest fallback, and run the same overlap test against that work area.

Because of the fallback, a monitor that has been unplugged maps to the closest remaining display. A rectangle that lies entirely off it still fails the overlap test, so off-screen placements stay rejected. When nothing is saved, I keep using the window's own area so the lookup never touches a null. The existing minimum-size bound of 480 by 360 and the maximize step stay as they are. A test should place the saved rectangle on a second display and confirm MoveAndResize uses it. It should also confirm that a rectangle with no overlap with any display is still rejected.